When the discoverer receives an offer whose options never reach an end option, and then a complete but shorter offer arrives, the good offer is not logged. It should be judged and parsed on its own bytes, so that its subnet mask and offered address appear in the log. Leftover bytes from an earlier, longer datagram must not cause a valid reply to be missed.

In the receive loop, each ReceiveFrom writes a datagram from offset 0 of the buffer. totalRecv still adds each recvLen to the previous total and clamps it to buffer.Length. After a long, incomplete offer, the next short offer is therefore checked by isFullMsgReceived over its own bytes plus stale bytes left by the earlier datagram. The IP layer reassembles fragments before ReceiveFrom returns, so one datagram is one whole message. I set totalRecv to recvLen and rewrite the loop comment to say so. I keep the loop rather than bailing out after a single receive, so an incomplete datagram is still skipped and the next one is judged fresh.

The option walk also needs fixing. It treats every byte as a code followed by a length. The end option 255 is read as a code with a length taken from whatever byte follows it, and pad bytes 0 are read the same way. I stop the walk at 255 and skip 0 as a single byte. The test should send a long offer with no end option, check that nothing is logged, and then send a short offer with option 1 and an end marker. That offer must log "Subnet Mask: 255.255.255.0" and the offered address.